The Terran main plane's skill shot homes badly. When a target is close, the bullet's remaining flight time can reach zero or go negative. The turn-rate limit then becomes infinite or negative, so the shot can swing the wrong way or not turn at all. The homing also drifts out of the 2D play plane, and the bullet's z stops being 0. The shot should keep a finite, positive turn rate, stay flat, and hit the enemy from any position.

In the angle-limit helper, `time` is the distance to the target, less `FlyTime * speed`, divided by `speed`. The check multiplies `(time - bullet.FlyTime)` by `AngelLimit` and then divides `angle` by that same difference. When the target is near, the difference can be zero or negative. A negative value passes the `<` check every time and makes `AngelLimit` negative, and zero gives an infinite rate. I can skip the update in that case, but then the limit stays too low for a close target and the shot may orbit it. I prefer to floor the turn time at `Time.deltaTime`. With no time left the turn then has to finish within one frame, and the rate stays finite and positive. This floor only helps if `Time.deltaTime` holds a real frame's time whenever this code runs. The test scene therefore has to step one frame during setup before any bullet code is called.

The second cause is in the homing update, where `targetPos` gets `bulletObj.transform.position.y` as its z. That is the bullet's world y, a different axis, and it goes into a local-space vector. The offset then probably picks up a z component, so `Vector3.Angle` and the turn tilt out of the plane and the bullet's z creeps away from 0. Using the bullet's own `localPosition.z` keeps the offset planar. `MainPlaneBullet`'s Terran branch has the same two faults and needs the same fixes. The test should cover a target both far and near, with (100, -320) against a start of (0, -400). A few frames after the climb it should assert that z is exactly 0, and then check that the hit lands with the right damage.